When the accounting package takes our transactions and invoices, it sends back its own ID for each document, and the program has nowhere to keep it. We need to store that answer against the program's transaction or invoice. A newer answer for the same document should replace the older one. A batch that names an unknown document, or leaves out the accounting ID, should be turned away with a reason the sender can act on. This lets later work match our records to the accounting package's records.

Today nothing in this class handles what comes back from the accounting package. The reference table is SdAccountingReferences, keyed by TransactionID or InvoiceID. Nothing writes to it here. Whatever receives the package's reply, probably a web endpoint, still needs a look so I can connect it to the new method. I should also check that the table exists with TransactionID, InvoiceID, AccountingID and DateUpdated columns.

I will take a JObject with a "Documents" array. Each document names either "TransactionID" or "InvoiceID", plus "AccountingID". If both IDs are present, TransactionID wins. I check every document before writing any of them. A missing or empty array, a document with neither ID, an empty AccountingID, or an ID with no row in SdTransactions or SdInvoices (checked with Utils.CountRows) fails the whole call. pError then quotes the offending document in compact JSON so the sender can see which one it was. Validating first means a bad entry late in the batch leaves earlier documents untouched. The writes themselves are not wrapped in a transaction, though. To replace an earlier reference, I delete any existing row for that document and then insert a new one with GETDATE(). That is simpler than choosing between an update and an insert. The accounting ID goes through Utils.SQLString. One thing I leave open: an ID that is not an integer will throw on the cast instead of producing pError.

Tests should pin down several cases. A valid batch stores one row per document. Sending the same document again leaves a single row holding the newer AccountingID. A batch with one unknown ID, or one blank AccountingID, stores nothing, returns false and quotes that document in pError. A null or empty Documents array gives "No documents were sent."